In the mail-share window, the confirmation dialog is wired backwards. Pressing OK only resets the window and closes the dialog. Pressing Cancel sends the device command. Users who back out still trigger the action, and users who confirm get nothing. OK should send the command and Cancel should just close.

Separately, the settings window needs to reach the mail-share window that is already open. Today it cannot do that without supplying a callback of its own.

Right now `cd.sure` only calls `resetUI()`, logs "sure pressed..." and closes the dialog. `cd.cancle` also resets, but then builds the command string from "DD FF 00 06 C1 FF 00 17 01", appends `CalcXOR("06 C1 FF 00 17 01")` and "BB CC", and sends it through `SendCMDMsg` with "12005". The two bodies are simply attached to the wrong events. I'll swap them so `sure` carries the send and `cancle` only resets and closes, and move the log texts with them so the logs match the button pressed. I won't relabel the buttons or reinterpret `CommonDialog`'s events, because other callers probably rely on `sure` meaning confirm. Both paths keep `resetUI()` and `CloseDialog()`.

For the settings window, I'll give `getInstence` a default null callback. The existing contract already ignores `cb` while a window exists, so an open window keeps its original callback. The edge case is calling it with no callback when no window exists: the create path would then build a window with a null callback. I still need to check whether MailShare's callback uses tolerate that, or whether the settings caller must check first.

A test should pin down three things: OK sends exactly one command with that payload and "12005"; Cancel sends none; and both close the dialog.